Tests for the main screen need to start with a saved downloaded list whose episodes live in the test's own temporary folder. Today the list can only be given when the temporary settings are created, before that folder's episodes can be built, so these tests cannot seed it. Separately, the stub directory server should be found reliably from where the test run starts, not from wherever the test assembly happens to be loaded.

Right now TempSettings takes a params array of PodcastInfo in its constructor, writes the settings, loads Globals, and, if any episodes were passed, saves them as the downloaded list and loads Globals again. The trouble is that episodes are made through the instance's Episode helper, which needs Dir and the instance itself. A test cannot call settings.Episode before settings exists, so the constructor's parameter is useless for the cases I now need, such as an episode whose file is present next to one whose file is missing. I'll make the constructor plain and add a small nested Saved class. It takes the settings and the episodes, saves them to ListPath, and reloads Globals the way the program does at start. A static helper would also work, but a named type reads well at the call site as "the list saved as given". Existing callers that passed episodes to the constructor probably need a look. The empty-list test now simply constructs TempSettings with nothing.

DirectoryServer walks upward looking for stubs/server.py, starting from the test assembly's location. Under a runner that shadow-copies assemblies, that location is probably a temporary folder with no stubs above it, so the walk never finds the script. Starting from AppDomain.CurrentDomain.BaseDirectory anchors it to the real output folder.